When a user opens files from a sensor, the loader always starts a brand-new analysis series, even when a series for that sensor is already open. Users want to choose between a new series and adding to one that is already open. That would cut down on duplicate series.

Today, once loading finishes, the loader groups the ingested files by SensorName. For each sensor it calls DataManager.CreateAnalysisDataSeries on the Parent window's Dispatcher. The decision is made inside the loader, which knows nothing about the series already open or the UI, so it can only ever create a new series. Offering the open series is a UI decision, so it belongs to the main window and not the loader.

I'll have the loader build a dictionary of sensor name to file list and pass it to a new Parent.DataFilesLoaded method. The window then decides, per sensor, whether to create a series or prompt. The loader runs this on its own thread, and it used to marshal through Dispatcher.Invoke. DataFilesLoaded must now do that marshalling itself. An empty file set should probably do nothing. A test should check that files are keyed by sensor correctly, including several sensors in one load.